MainForm does not compile. A stray `File` property of type String is declared on the partial class, so unqualified `File.Exists(...)` calls are read as the string property, not as System.IO.File. The ActiveSync/WMDC detection and the search-menu visibility check are all affected. The form should build again, and those checks should test for files on disk the way they are meant to.

In this part of MainForm there are three calls to `File.Exists`. Two of them look for wcescomm.exe and wmdc.exe under the InstalledDir value in the Windows CE Services registry key. The third decides whether MuSearch is shown, by checking that LookUpLink names an existing .exe. The intent is clearly System.IO.File. But the class now has a `Private Property File() As String`, and a member of the class wins over the imported type, so `File.Exists` resolves against a String. That property looks accidental, so I'm deleting it. I'm also changing these calls to `IO.File.Exists`, so they can't be captured by a member name again. I prefer that to relying on an Imports line, since every partial file would need to keep it.

The same cleanup is needed elsewhere. In the tab page handlers, `Me(ComScannerDetail) = True/False` depends on a default indexed property. I'm changing those to call `ScannerOn` by name. I still need to confirm that `ScannerOn` is the indexed property those lines reach now. Behaviour should not change. The registry checks still return False through the Catch if the key is missing, because `RegKey.OpenSubKey` gives Nothing and the `GetValue` call then throws. A test should cover three things: MuSearch is visible only when line-item mode is on and LookUpLink is an existing .exe, in any letter case; the detection returns False when the key is absent; and the scanner is toggled as the line-items and detail pages are shown and left.